When the flat point data for an outflow channel has an odd number of entries, splitting it into bottom and top arrays throws an index-out-of-range error. The split should ignore the odd trailing point, as the existing comment promises, instead of crashing.

The loop in CTOutflowChannelVM walks `data` in steps of two, writing `data[i]` to `bottoms[i/2]` and `data[i + 1]` to `tops[i/2]`. It only checks `i < data.Length`. With an odd length, the final iteration lands on the last index, so `data[i + 1]` reads past the end. Also, `i/2` equals `data.Length / 2`, one past the end of both arrays. The comment says the trailing point is never read because of the array lengths, but that is wrong. The loop does reach it and faults.

The smallest fix is to guard the pair itself with `i + 1 < data.Length`. That keeps the sizing and indexing as they are and protects both accesses. I'll reword the comment so it credits the loop bound. A test should give the split an odd-length input such as three points and check one bottom, one top and no exception. Even lengths should behave exactly as before.